Receipt printing in the report web service crashes when it gets a receipt type other than "1" or "3". Only those two types load the receipt header table. For any other type the table stays unset, and the next step that reads its row count throws a null reference error, so the whole print request fails. The print methods should treat an unrecognised type the way they already treat a missing receipt row: leave the header fields at their empty defaults, fall back to the login user's code, and go on to build the pages.

Each receipt print method in this file, and in the sibling report classes, follows one pattern. It declares `dt` as null. It fills it from `HSPR_FeesReceipts_Base_Filter` when the receipt type is "1", or from `HSPR_AdvanceFeesReceipts_Base_Filter` when it is "3". Then it reads `dt.Rows.Count` to copy header fields such as `ReceMemo` and `BillsSign`. After that it falls back `strUserCode` to `LoginUserCode`, calls `dt.Dispose()`, and clears the temp table with `Report_Receipt_Base_DeleteMain`. The comments already say that any other type leaves `dt` null and that the row count check throws. So the failure is known, and it happens in two places: the count check and the `Dispose` call.

The root cause is that the type branch has no else. I could add an else that throws a clearer exception or returns early. That would still fail the print, though. The surrounding code already treats "no header row" as a normal case: fields keep their defaults and printing carries on with blanks. An unknown type is really the same situation, since there is no header to read. So I guard the reads instead. The count check becomes `dt != null && dt.Rows.Count > 0`, and the dispose runs only when `dt` is not null. This keeps the change small and matches the behaviour callers already get for a missing row. Any code below that uses the header values sees the same defaults it would see for a missing row.

There are a few edge cases to watch. The user code fallback sits outside the header block, so it still runs when `dt` is null, and the login user gets recorded. The temp table delete also sits after the dispose, so it still runs. In one sibling class the table variable is reused later for detail rows. There the null guard has to cover only the header dispose and must not touch the later reuse. I also need to check each method for any other bare use of `dt` between the branch and the dispose. That includes the `BillsDate` formatting, which sits inside the row block and is therefore already guarded.

The same three-spot pattern repeats in three methods of this file and in several other report classes. They all need the same guard and the same rewording of the comment, so it no longer claims the line throws. Some classes use different variable names, such as `dt_Header`, `My_Dt` and `ReceiptTbl`, so a plain search for `dt.Rows` will not find them all. I should also check the remaining report classes for the same branch shape.

A test should call a print method with a receipt type such as "2". It should assert that the method does not throw, that the header values stay empty, that `strUserCode` comes from the login user, and that the temp table delete still happens. Types "1" and "3", with and without a matching row, should behave exactly as they do now.